When the corpus compiler runs several search queries in a row, a term from an earlier query can carry over into a later one. Also, when a search returns no results at all, compilation fails. Each query should use only its own terms, and an empty result should yield an empty output instead of an error.

The search method reuses a single listRequest object across calls. It only assigns Q, and probably ExactTerms, ExcludeTerms and OrTerms, when the incoming query has a non-empty value. So if one query sets ExactTerms and the next leaves it blank, the old value stays on the request and silently narrows the second search. Recreating the request each time would also work, but it probably carries other settings such as the engine id and key that I don't want to rebuild. The simpler fix is to null out those four fields before the conditional assignments.

Further down, the CSV is turned into a DataTable, which is then grouped by the "URL" field. When no rows come back, that column may not exist or the grouping may throw, so I return "" as soon as dataTable has zero rows. One test should run two queries in sequence, the first with exact terms and the second without, and check that the second request carries no exact terms. Another should check that a search with no hits returns an empty string.